The wrapper class for publisher status-changed event args builds its two interface wrappers through private helpers named rmi and rmj. These names say nothing about what they return, and the file's header comment and doc comments have to use them too, so anyone reading the class must open each helper to learn which interface it produces. The sibling advertisement wrappers (publisher, watcher, received event args) have the same problem. I want these helpers to have names that state which interface they wrap. Behaviour must not change at all.

Right now the constructor of BluetoothLEAdvertisementPublisherStatusChangedEventArgs takes an IObjectReference and stores its IBluetoothLEAdvertisementPublisherStatusChangedEventArgs view in _inner. It then sets up _defaultLazy with the method group rmi, and sets up _lazyInterfaces with a single entry, keyed by IBluetoothLEAdvertisementPublisherStatusChangedEventArgs2, whose Lazy is backed by rmj. rmi wraps _inner in a SingleInterfaceOptimizedObject for the first interface. rmj does the same for the second interface, but when _inner is null it uses the IWinRTObject NativeObject instead. The doc comments describe exactly that difference. SelectedTransmitPowerLevelInDBm reaches the second interface through AsInternal, which hands back the cached wrapper.

Nothing here is broken. The problem is that rmi and rmj are opaque. The file header, which explains how the class works, has to say that "rmi and rmj present it as the first and second event-args interfaces", and the comment on rmj says "Unlike rmi". A reader has to map each short name to its interface by hand, and across the sibling classes the letters only shift (rmg/rmh, rmk/rml, rmm/rmn), so nothing about them is memorable.

I'll rename each helper after the interface it returns: CreateBluetoothLEAdvertisementPublisherStatusChangedEventArgsInterface and CreateBluetoothLEAdvertisementPublisherStatusChangedEventArgs2Interface. The names are long, but they follow the interface names exactly, so they can't be confused with each other. The same Create<Interface>Interface pattern applies to the publisher, watcher and received-event-args classes. I considered shorter names such as CreateDefault and CreateSecond. I'm rejecting them because the "2" suffix is already how the project tells the interfaces apart, and a generic name would just swap one mapping puzzle for another. I'm also keeping the methods as separate private methods instead of writing them inline as lambdas in the constructor. They carry doc comments about the null-fallback difference, and that explanation is worth keeping next to a named method.

The rename must be purely mechanical. Both method bodies stay the same. rmi's replacement still wraps _inner only, and rmj's replacement still uses _inner ?? NativeObject. The Lazy constructions keep passing a method group, so the delegate types still fit. Because the methods are private, no caller outside the class can break, though I'll still search for any string or nameof reference to the old names just in case. I also need to update the text that names them: the file header comment, and the "Unlike rmi" sentence on the second helper. Otherwise the docs will point at methods that no longer exist. In the sibling files I'll make the matching edits to constructor references, headers and "Unlike …" comments.

I need to be careful about the asymmetry between the two helpers. The first one has no NativeObject fallback and the second one does. I'm leaving that asymmetry exactly as it is. Renaming is not the moment to change it, and the doc comments will keep describing it under the new names.

Testing has little to cover beyond the fact that the code builds. Still, a test should show that constructing the event args from an object reference gives a default wrapper for the first interface, and that SelectedTransmitPowerLevelInDBm still goes through the cached wrapper for the second interface. Ideally it should also show that a second access returns the same cached wrapper instance, since that is what the Lazy in _lazyInterfaces exists to guarantee. If the project has similar tests for the other advertisement wrappers, they should pass unchanged.